The random-rotation script, along with several ship scripts, is cluttered with redundant casts. Examples are explicit float casts on integer random values and casts of `transform` to types it already has. The noise makes simple logic hard to read. The code should read cleanly while keeping its behaviour exactly the same.

In RotateRandomObject, each of the three axis angles comes from the int overload of UnityEngine.Random.Range(0, 360), so each is a whole degree from 0 to 359. Each value is then cast to float before it goes into transform.Rotate. That cast adds nothing, because the int widens to float on its own when Rotate's float parameters take it. I drop the casts and keep the int overload. Switching to the float overload would change the distribution, since the angles would no longer be whole degrees and the upper bound would no longer be excluded. The boxed Rand assignment below it stays untouched.

I am making the same kind of cleanup in the sibling scripts. That means removing the (Transform) casts on this.transform, the (Component) casts on this, the (int) cast on Length, and the (bool) cast on a string comparison. Each of these is an identity or implicit conversion. A quick check should confirm that rotations still land on whole-degree values in [0, 360) on every axis.